When a pack is scanned for the first time at the end of a shift, the sold-ticket count treats its scanned position as the count, as if numbering starts at zero. It ignores the configured start position and reverse-counting packs, so sales totals come out wrong. Counting should match the normal path.

In the loop over Ticket2, times is set straight from Ticket2[j].position. That only works when tickets are numbered from zero and counted forward. The existing comment admits this assumption, and calculate1 already handles both cases. For forward packs it subtracts StartPosition. For reverse packs it counts down from the last position, which is StartPosition plus the pack size less one. The pack size is probably the ticket total divided by the ticket value, read from the barcode via Lotto_Data.getdata at index 10 and index 2. I'll mirror that logic here rather than invent a second formula, so the two paths can't drift apart.

A test should set the start position to 1 in config and open a shift with one pack. It should then scan a pack at the end that was never opened at the start, at position 11, and check that exactly 10 tickets are counted in the total sale. Reverse packs deserve a look too. Convert.ToInt32 will throw if getdata returns something non-numeric.